The UI test class covers only the stage select, scroll buttons, reel, fades, slideshow and timer. The components that blink or fade a CanvasGroup, an Image or a SpriteRenderer have no tests: BlinkEffect, TutorialFadeControllerCanvasGroup, FadeOutInBlinkCanvasGroupTween and FadeOutInBlinkImageTween. Their timing, looping, completion logs and stop/reset behaviour can regress without anyone noticing. Please add tests for them. The hover-and-press sequence is also copy-pasted between the stage select and scroll tests, and several assertions are long-winded. Tidy these up so the class stays readable as it grows.

The class resets the host in its constructor and builds UI with small helpers. `Rect` takes an optional height that no caller seems to pass, and `Pointer` wraps a `PointerEventData`. `StageSelect` and `ScrollControllerButtonType` each run the same script. It enters, runs 0.04 s and expects x at 0.2. It presses, runs 0.04 s and expects 0.5. It releases and exits, runs 0.1 s and expects the position to hold. It re-enters, runs 1 s and expects the full target. The only differences are the component, the hovered object, the moved rect and the fixed y (0 or 3). That duplication is the thing to remove before more tests land.

I'll fold the sequence into one helper. It takes the `MonoBehaviour`, the object under the pointer, the moved `RectTransform` and the expected y. It calls the handlers through `IPointerEnterHandler`, `IPointerDownHandler`, `IPointerUpHandler` and `IPointerExitHandler` so it works for both types. One `PointerEventData` with `pointerEnter` set is reused for every call. The exit previously passed a null `pointerEnter`. That probably doesn't matter, but I should check the components don't read it on exit. A generic base class or a theory with inline data doesn't fit well, because each case needs its own setup, so a plain private helper is simpler. This folding drops two assertions: the StageSelect check that hovering a non-area child doesn't move the panel, and the ScrollControllerButtonType error log when no Button exists. I need to decide whether to keep them as separate lines. They test different paths from the shared sequence, so losing them reduces coverage.

For the reel, the `Near` comparer exists only because positions come out as floats near whole numbers. The expected values (-2, 198 … 998 and -400 … 600) are all integers, so rounding with `Mathf.Round` before comparing is enough and the nested class can go. The fade test can compare the full colour `new Color(1, 0, 0, 0.5f)` at the halfway point. That also covers the red channel that a separate check pinned before. Related booleans can sit in single `Assert.True` conjunctions. The downside is a vaguer failure message, which is acceptable here. In the slideshow test, `Color.white` replaces the spelled-out colour. Dropping the `a + b == 1` cross-fade check weakens it slightly, and I should keep that in mind.

The new tests need a `CanvasGroup` factory. For BlinkEffect the expected pattern is a 0.5 s delay, then 0.5 s down with InOutSine and back up, forever. I'll sample at the extremes to 3 decimals and once mid-ease with an `InRange` window. `TriggerBlink` should snap alpha to 1 and hold it, and a second trigger should restart the cycle. For TutorialFadeControllerCanvasGroup, the first `StartTutorial` starts from 0. Calling it again mid-fade must not restart it: alpha is 0.75 at 0.5 s and 1 at 1 s. After that the loop runs 3 s shown, 1 s to 0 and 1 s back. `EndTutorial` must fade to 0 and stay there, which catches a loop that keeps running.

For FadeOutInBlinkCanvasGroupTween, alpha is 0 after the first frame. The "FadeIn Complete" log must not appear before completion (checked at 0.48 s) and must appear one frame later. `StartBlinking(0.5f, 0.5f)` reaches 0 at 1 s. `StopBlinking` restores alpha 1 at once, and `FadeOut` logs its completion. The Image variant must fade only alpha and keep red as the colour. It must fall back to a `SpriteRenderer` when no Image is assigned.

Exact equality is only safe at tween endpoints or right after a synchronous reset. Everywhere else, except the fade test's halfway colour, I'll use a tolerance or a range, because frame stepping makes mid-tween values approximate.